In the story demo, role "6" is meant to be a separate dark variant of Kaiwen, but it currently reuses the same slot as the regular Kaiwen. The two characters then interfere with each other on screen. Each should get its own instance.

Right now case "6" in the role switch checks RoleKaiwen, creates it through NGUITools.AddChild when it is null, and assigns it to LastGo. That is the same field the regular Kaiwen case, just above it, uses. So whichever of the two cases runs first creates the object, and the other one silently reuses it. The second prefab `rep` is never instantiated. The two roles cannot exist as separate objects, so a story that shows both, or switches between them, shows the wrong one.

The fix is to give case "6" its own private GameObject field, stored alongside the other role fields, and to use it for the null check, the creation and LastGo. This follows the pattern every other case already uses. I would not add something like a dictionary here, because that would break with the file's style. A test should check that triggering "5" and then "6" produces two distinct child objects, and that LastGo points at the second one.